The Certificates and Endpoints admin pages call the admin API back at their own base URI with an HttpClient of their own. In tests, that base URI points at the in-memory test server, which no real HTTP client can reach, so neither page's round trip to the API can be tested. This is why the field-name mismatches went unnoticed: the certificate days field and the endpoint port names disagree between page and API. The test host needs a real reachable base URI so tests can exercise these pages end to end.

Today HostFactory only offers the in-memory TestServer: CreateClient and Server.CreateHandler work, and Channel() wraps the handler for gRPC. The Certificates and Endpoints components use Nav.BaseUri to build their API calls and send them with an ordinary HttpClient. When the circuit starts against the test server's base address, those calls go to a host nothing is listening on. So the pages can't talk to the API under test, and a mismatch like the Endpoints body sending http/https where the API probably expects httpPort/httpsPort goes unseen.

I'd rather not change the components to take an injected handler just for tests. Instead I'll put a real loopback HttpListener in front of the test server. I find a free port by starting a TcpListener on port 0 and reading its port, then register the 127.0.0.1 prefix. Another process could grab the port in between, but for a test fixture that risk is acceptable. Each incoming context is forwarded with a client from CreateClient. I keep the absolute request URL so the host the app sees stays the listener's, and the page's base URI then points back at the listener. The body is streamed through with its content type when present, and the status, content type and body are copied back. The accept loop runs in the background and each request is handled without awaiting, so concurrent calls don't block each other. The listener is created lazily once per factory and exposed as LoopbackBaseUri.

AdminCircuit.OpenAsync needs an optional base URI so a circuit can start with the loopback address. Tests should check that the Certificates page shows the daysRemaining value the API returns, and that saving ports on the Endpoints page writes both Kestrel endpoint URLs to appsettings.Production.json.